The test-only tree list subclass in the settings tests exposes its view-state hooks as Track, Save and Load. These names are vague and read like data or persistence operations rather than view-state plumbing, so the round-trip test is harder to follow. Rename the wrappers to say plainly that they track, save and load state, and update the test to match.

StatefulTreeList is a nested test helper. It builds a tree list with a "Name" text column and a command column, then exposes the protected TrackViewState, SaveViewState and LoadViewState through public wrappers named Track, Save and Load. ChangesAfterTrackingSurviveViewState uses them in order. It starts tracking and makes changes: a column caption, the edit button's visibility, the filter row setting and an expanded node. It saves, serializes with LosFormatter, and deserializes into a fresh instance that it tracks and then loads. The bare names Save and Load are ambiguous next to a control that has many settings and data-related members, and reading the test, it is not obvious they mean view state.

I'll rename them to TrackState, SaveState and LoadState. Each keeps the same signature and still forwards to the same protected method. I considered mirroring the base names exactly, but that would hide the inherited protected members with confusingly identical public ones. Only the call sites in this test use the helper, so the four calls change along with the declarations. The assertions stay the same: restored caption, edit button visibility and filter row must still match after the round trip. That keeps the test checking that changes made after tracking survive serialization.